The menu data-access methods leave their database resources open. A command and a connection, and in the table-reading methods a data adapter and its select command as well, are never released after use. This happens on success and on failure alike. Under load this probably wears down the connection pool. Each method should release what it opens, whatever the outcome.

The first method runs a command and catches the exception, setting j to 0, but neither cmd nor con is ever disposed or closed. The two methods that fill a DataTable build a SqlDataAdapter with a fresh SqlCommand on con and call Fill. They then return, or go on to read row 0, without disposing the adapter or its command and without closing the connection. If Fill throws, the same things leak. I add a finally block to each. In the first method it disposes cmd and closes con. In the other two it disposes MyData.SelectCommand, disposes MyData and closes con. Wrapping the methods in using blocks would be more idiomatic, but it means restructuring how con and the adapter are declared. A finally block keeps each method's shape and return flow unchanged.

One caveat needs a note. In the MenuItem lookup, MyTable.Rows[0][0] still throws IndexOutOfRangeException when no row matches. That read happens after the finally block runs, so it cannot leak the connection, but the exception itself is a separate issue I leave alone. A test should check that con ends up closed after each method, both on a normal call and when the query fails.